The scripting unit test for the reinforcement tendon element type expects `Subtype` to be `RETendonSubtype.Prestressing`, yet it also expects a user-defined subtype name of "adfsa". The expectations contradict each other. The test should assert the subtype the script actually sets, so it guards real behaviour.

The test builds `retEtype` from a script. It then asserts `IgnoreNegativeJacobian`, `IgnoreElementTypeException` and `MinimumFESegmentLength` of 0.003. It pins `Subtype` to `RETendonSubtype.Prestressing` and `UserDefinedSubtype` to "adfsa". A user-defined subtype string only makes sense when the subtype is `UserDefined`, so the Prestressing expectation is probably stale rather than a sign that the scripting layer is wrong. I still need to check the script input in the test to confirm it sets the user-defined subtype. The neighbouring serialization tests are also being realigned with the real enum members and stored values, such as `SmoothingQuality.Raw`, `GeometricalLinearity.Nonlinear` and `FeType.CCSpring`, which fits this reading.

I will change only the expected value to `RETendonSubtype.UserDefined`. I will leave the production code alone, because "adfsa" should still survive alongside it. The remaining assertions, including `Description` "assss" and the material reference `DataCenter.Instance.Materials[2]`, stay as they are. Together the test then pins both the subtype and the custom name.